The email-score dialog lets a student send their score without a complete mailing address. Street address, city, state, zip code and country should all be required. If any one is blank, the user should get a warning naming that field, and the dialog should stay open.

Right now the validation routine in the email-score dialog checks some fields and then returns true. Nothing checks the mailing address text boxes, so a partial or empty address passes and the send goes ahead. The fix is to extend that routine with one check per address field, in form order: street, city, state, zip, country. Each check shows a warning MessageBox whose caption names the field, puts focus on the box and returns false. One message per field, rather than a combined message listing every gap, fits how the earlier checks probably work and lets focus land on the exact box. A single space still counts as filled, because the checks only test Text.Length against zero.

The test should fill the name, email and every address field except txtMailCity. It then invokes btnSendEmail_Click through reflection and answers the dialog with OK. The assertions are that exactly one warning appears, captioned "City is a required field.", and that DialogShouldClose stays false.